The contact data classes describe their schema and phone formats with enum member names that no longer match the current definitions. Examples are PhoneFormats.Plain and Recurrance.OnceOrMore in the email doc, and METHOD, STRING, XmlAttribute and text in sibling classes. They also carry an unneeded System.Data import. This code needs to build again against the current naming, without changing what any of it means.

In this file, the Pocket build forces three newly created phone docs to PhoneFormats.Plain. The Email getter declares its schema recurrence as Recurrance.OnceOrMore. These names have probably been renamed or consolidated in the shared enums, because the sibling contact classes are moving to the same vocabulary in the same sweep: Attribute and Element for SchemaType, type_string and type_enumeration for TypeOfData, lowercase optional for SchemaUsage, and One and OneToMany for Recurrance. I map Plain to FreeForm and OnceOrMore to OneToMany. Those are the closest equivalents. I keep the Pocket-only conditions and the RequiresReview flags exactly as they are. I also drop the System.Data using, which this file appears not to need. That is worth confirming when it compiles, since the same using comes out of the other contact files too.

I would rather update every call site than add obsolete aliases to the enums. Keeping two spellings of the same value would let the inconsistency come back. The other files need the same treatment, including the phone doc constructor and clone paths. A test should check two things: that Pocket builds still produce phone docs with the free-form format, and that the generated schema still marks Email as repeating.